The generated names for the audio and picture-in-picture entries carry the wrong id suffix: each one repeats the video's id rather than the id of its own audio or PinP source. Each name should reflect the item it actually refers to, so the entries can be told apart and matched correctly.

In the loop, for each index i, I read videoID, audioID and pinpID from the Current arrays of the respective params. Each one's ID goes into videoIDs, and a name goes into videoNames. The audio name and the PinP name, though, both look up jsonData.VideoAudioData[int.Parse(videoID)].id. That is a copy-paste slip. The audio and PinP entries end up labelled with the video's id even when their own ID points at a different VideoAudioData entry, so the names and the IDs added next to them disagree.

The fix is to index VideoAudioData with int.Parse(audioID) for the audio name and int.Parse(pinpID) for the PinP name. There is one edge case. audioID or pinpID may hold values that videoID never did, so int.Parse could now throw on a non-numeric string, or the index could fall outside VideoAudioData. Before, those lookups only ever used videoID. I should probably check what values the params can actually hold. A test should give distinct video, audio and PinP IDs and check that each name ends with its own source's id.